The message collection's Add method on the baton is moving to take plain integer values for the module-area and message-class arguments instead of the enum types. The risk-register business logic still passes CEnumerator.ModuleArea and CEnumerator.MessageClassCode members directly at every call, so it will not build against the updated shared code. This blocks the whole solution. The validation and error messages raised here must keep the same module area, severity, text and rollback behaviour. Only the values handed to the messaging layer need to match the new parameter types.

Right now every failure path in this file reports through moBaton.Messages.Add. It passes the text from CMsgManager.GetMessage, then CEnumerator.ModuleArea.BizLogic or CEnumerator.ModuleArea.RiskManagement, then CEnumerator.MessageClassCode.eError, followed by the MessageType.BIZ and ReturnCode.OnFaultRollback arguments. The calls cover these cases:
- the invalid-payload checks in both methods
- the missing risk_register_id check (less than 1)
- the non-unique and issue-type risk objects checks
- the "not linked" and "already exist" checks for upper items and lower items, evaluated against the two returned data sets
- the catch blocks, which format the exception message into sMessageParams

The need comes from the messaging API. Its module-area and class-code parameters become integers. C# does not implicitly convert an enum member to int, so each of these arguments stops compiling. The fix is to hand over the numeric value explicitly with an (int) cast on those two arguments. The surrounding code already does this elsewhere: ProcessStatus is assigned (int)CEnumerator.eAPIProcessStatus.FAILED, so the cast matches existing style.

I could instead add back an enum-typed overload of Add in the shared layer, or wrap these calls in a local helper. An overload would keep two signatures alive and probably invite ambiguity in other callers. A helper would hide a one-token difference behind indirection in a file that already repeats the full call many times. Casting at each call site keeps the shape of every call identical to today. Only the two affected arguments change. The rest stay as they are: the message text, the empty strings, the 1, the nulls, MessageType.BIZ and ReturnCode.OnFaultRollback.

The main edge case is the value itself. An explicit cast passes the enum's underlying number, so whatever the messaging layer stored for RiskManagement, BizLogic and eError before should be the same number now. I should still check that nothing downstream compares these fields back against the enum type. The control flow around the calls stays unchanged:
- the early returns of oResponse and eRetVal
- setting ProcessStatus to FAILED in the first method
- setting flag to false in the validation branches

I also need to be thorough within the file. Every Add call that passes these enums must be converted. That includes the deeply nested ones inside the oDataSet and oOtherDataSet branches, or the file still fails to build.

Beyond this file, other callers of Messages.Add across the project probably need the same treatment, and those belong in the same piece of work. Some neighbouring files are also gaining a using alias for Wrench_Shared.CEnumerator.Tender. That is likely needed to resolve a name where the enums are now referenced differently, though I still need to check why each file needs it rather than assume. This file does not appear to reference Tender, so it should not need the alias.

A test should drive each failure path and assert what gets recorded. The first checks are on the request inputs:
- a null request or null objectProperties
- a risk id below 1
- an empty riskObjects list
- duplicate OBJECT_ID/OBJECT_TYPE pairs

The next checks depend on database results, so they need stubbed data sets:
- mismatched row counts against oUpperItems or oLowerItems
- a second table with existing rows

For each path, the test should assert that exactly one message is recorded, with the module area equal to the integer value of the expected ModuleArea member and the class code equal to that of eError. It should also confirm the FAILED status or the cleared flag is unchanged. An exception injected into the data access should show that the catch path still records its message with the exception text.